On the PC side, purchase-order queries that go through the Ct handler in prileVex.Pu return nothing useful. A client cannot get the detail lines of purchase orders, or a lookup from order IDs to order numbers. These should return data scoped to the caller's company, filtered and sorted as requested, like the other queries. Without them, clients cannot show order lines or translate IDs into the order numbers users recognise. The sales side (Xt) needs the same two queries.

PcCt is currently an empty partial subclass of Ct. I expect Ct declares CtOrderDetail and CtOrderNumMap as overridable, with a base version that does not query the purchase tables, though I still need to check what it returns. The gap is that nothing in the PC subclass supplies these two queries. I'll override both.

I'll follow the pattern the other query methods use. If the where dictionary has no "CorpID=" key, add one with the corpId argument. Build the select with ParshHelper.CreateWhereText and CreateOrderText, write the SQL through FileHelper.WriteFile, and run it with DbHelper.ExecuteDataTable against Global.ConnStr. Serialize the table with DataTableConverter and fill in rowCount, columnCount, an empty message and statusCode "ok". Order detail reads every column of PuOrderDetail. The number map reads only OrderID and OrderNum from PuOrder, since a lookup needs nothing more.

A shared helper could fold these near-identical bodies together. I'd rather keep them in the same shape as the existing methods and as the matching Cg, Xs and Xt methods, so each one still reads on its own. If the caller already passes "CorpID=", its value is kept. The corp key is added to the caller's own dictionary, so the caller sees that change. PcXt in prileVex.Sa gets the same pair against SaOrderDetail and SaOrder.

Tests should check three things: rows are limited to the requesting corp, the number map returns exactly the OrderID and OrderNum columns, and rowCount and columnCount match the serialized table.